The drama sprite-flip helpers are typed against UnityEngine.SpriteEffects and pull in SolarFramework, which ties the shared GeneratedCommon code to the engine. The checks for horizontal and vertical flipping should work without Unity, so the common library can build and serialize on its own.

Right now SpriteEffectsExtensions defines IsFlipHorizontally and IsFlipVertically on a nullable global::UnityEngine.SpriteEffects. Each returns false for null and otherwise tests the matching flag bit. The file also has a using for SolarFramework that nothing here seems to need. Because of these two things, GeneratedCommon.Drama depends on Unity, and that blocks using the common code, including the new JSON serializer work, outside the engine. I am keeping the method names and logic as they are. I am only retyping them to a GeneratedCommon.Drama.SpriteEffects enum and dropping the SolarFramework import. I am not adding a conversion layer or conditional compilation, because the methods only test bits and a local enum carries that fine.

The local enum probably has to keep the same numeric values for FlipHorizontally and FlipVertically as Unity's. Serialized data stores enums as numbers, so this matters, and I still need to check it. Callers that pass Unity's type will need a cast or an updated field type. A test should confirm that null gives false, each single flag is detected on its own, and a value with both flags set reports true for both.